The data-access code wraps many SqlParameter values in explicit (object) casts that do nothing: the waybill insert with its per-volume rows, the customer, express, shipping-marks and live-data queries, and the login updates. The clutter hides the few places where a cast really matters, and it invites new code to copy the habit without knowing why. Please remove the needless casts throughout the data-access layer. Every statement must still bind the same parameter names and pass the same values to the database. Behaviour should not change at all.

In the waybill insert, each text field (Consignees, Tel, Address, Postcode, ReceveCompany, GoodsName, Marks, Remarks) is passed to the SqlParameter constructor as (object)model.X. Inside the loop, each volume row's Length, Width, Height, Volume, Weight and QTY is cast the same way. The other data-access classes follow the same pattern: (object)(model.CustomerId ?? 0), (object)(model.Id ?? 0), (object)id, (object)customer.Id, and the live-data model fields.

The casts probably exist to avoid a known trap. A bare constant 0 converts implicitly to an enum, so the compiler can pick the constructor that takes a type code instead of the one that takes a value. That trap only applies to a constant literal zero. An expression like model.Id ?? 0, a local long, or a property read is not a constant, so it already resolves to the value overload. Nullable values box to null or to the underlying value whether I write the cast or not. So removing the cast changes only how the call reads: the overload chosen and the object that ends up in the parameter's value stay the same. I still need to confirm which SqlParameter type these files import, and whether it has any extra constructor overloads that an uncast argument could now match.

Some casts really are needed, and I keep them. (object)model.Name ?? DBNull.Value and (object)model.Tel ?? DBNull.Value need the cast so the two sides of ?? share a type. The same goes for the waybill totals, where volumes.Count > 0 ? volumes.Sum(...) : (object)model.Qty has to unify a non-nullable sum with a nullable field. Removing those would either fail to compile or change the meaning. Stripping every cast mechanically would be wrong, so I go through each call and only drop casts that sit on a plain argument.

On edge cases, I check that none of the affected arguments becomes a literal constant zero after the edit. model.Id ?? 0 is the closest case, and it is a non-constant expression. Nulls are not changed by this work. A null string or null nullable was passed as a null value before and still is. Whether each statement handles that correctly depends on the SQL around it, for example the isnull(...) fallbacks in the live-data update, and that needs its own look rather than being folded into this cleanup. The same sweep applies to the other data-access files with this pattern, including ones outside the waybill file.

For verification, the first check is that the build still compiles. After that, a test should insert a waybill both with and without volume rows and confirm the stored fields, the per-row values, and the summed Qty, Weight and Volume are the same as before. It should include a case where optional text fields are null. Lookups by customer id, the login update, and adding or updating live data should also return and store the same results. A cheap extra check is to assert that each built parameter's Value and inferred DbType match what they were before.